GameObjectHelper has some small readability snags. The print helper names its string parameter "obj", which hides that it is a log message. The scene-wide SendMessage loop casts through object twice for no reason. One button helper keeps a temporary variable it only returns. This is cleanup only, so behaviour must stay exactly the same.

The static print helper takes a string called obj and hands it to Logger.D. The name hints at an arbitrary object, but the value is always a message, so I'll rename it to message. Any caller that passes it by name would break, so I still need to search for a named "obj:" argument. In the loop over GameObject.FindSceneObjectsOfType(type), each element is already checked with "is Component" or "is GameObject". Casting first to object and then to the target type adds nothing, so one direct cast per branch is enough.

In the branch that activates trans and calls AddButtonScript, the UIButton local is assigned and returned at once, so I'll return the call's result directly. The SetActive calls and the null fallback stay as they are. Existing behaviour checks are enough: the log output, SendMessage dispatch to both component and GameObject results, and the button returned.